When switching maps along this path, the loading state is picked backwards. Moving between two maps that share the same resource goes through the full scene load. Moving to a map with a different resource goes through the same-resource load, which probably leaves the new scene wrongly loaded. This path should choose its loading state the same way the online map change does.

The code computes isSameResScene by comparing curMapInfo.res1 with mapInfo.res1. When that is true, it currently calls ChangeToState with GameStateId.SceneLoading. When it is false, it calls GameStateId.SameResSceneLoading. That is inverted. SameResSceneLoading is the lighter state meant for a destination that keeps the current resource. SceneLoading is meant for the case where the resource actually changes. The comment above the branch even records the inverted mapping. The fix is to swap the two states so each branch matches its name and matches the online map change. I also rewrite the comment to state the intended mapping.

I am not restructuring the branch or adding a helper. Swapping the enum values is the smallest correct change. resLoadArg, including its wayPointName, is passed unchanged to both branches. The rule that net handlers close only when isSwitchScenesSuccess is true stays as it is, so a rejected switch still keeps the current scene. A test should check that equal res1 values lead to SameResSceneLoading, different values lead to SceneLoading, and a failed state change leaves the handlers open.